Deleting the selected drawing object is not covered by tests, and the surface's delete paths do not go through the public `SelectedObject` property. I want both the explicit delete call and the Delete key to behave predictably and be pinned by a test. The Delete key must remove only an object that allows deletion. An explicit delete must always remove the selection and clear it.

In `DesignSurface`, both `DeleteSelectedObject` and the `Keys.Delete` branch of the key handler read the backing field `m_SelectedObject` directly. Everywhere else, callers and tests set and read the selection through the `SelectedObject` property. If the property does more than return the field, these paths could act on a different object than the one callers see as selected. That could happen if a subclass overrides it or if the getter resolves the selection another way; I still need to check how the property is declared. Reading through the property in both places keeps the delete logic consistent with the public selection. It also makes the behaviour testable through a surface subclass. The change is small: three read sites, with no change to what the method removes or how it unselects.

For the test, the existing `TestSurface` helper needs a way to fire `OnKeyDown`, so I'll give it a small key-press method alongside the mouse helpers. The test should pin down three things. First, pressing Delete on an object whose `AllowDelete` is left at its default keeps it in `DrawingObjects`. Second, calling `DeleteSelectedObject` directly removes that object anyway and leaves `SelectedObject` as Nothing. Third, pressing Delete on an object with `AllowDelete = True` removes it, leaving the collection empty.